Enemy soldiers do redundant setup when their model is instantiated. The human enemy model caches a head collider it never uses, looks up the head and left hand, grabs the body collider and stores the threat status itself. We want that setup trimmed to what the model actually needs, with headshots, body shots and kills behaving exactly as before.

Today OnInstantiate in EnemyModelHuman stores m_threatStatus and then runs a chain of Prepare steps. PrepareEnemyBody finds "Body" and caches its collider in m_bodyCollider. PrepareEnemyHead finds "Head" into m_headTransform and caches m_headCollider. PrepareEnemyLeftHand finds "LeftHand" into m_leftHandTransform. As far as I can tell, m_headCollider is never read, so I drop the field. I also drop the collider grab, the head and left-hand lookups, and the threat-status assignment. PrepareEnemyHead and PrepareEnemyLeftHand stay as empty methods and are no longer called. I keep PrepareEnemyBody's "Body" lookup because m_bodyTransform is still needed, along with the right hand, shadow and body-part steps.

The risk is that something still reads what I stop setting. m_bodyCollider and m_leftHandTransform remain declared but are no longer assigned here. m_headTransform and m_threatStatus are probably read elsewhere too, maybe in the EnemyModel base, which also needs a look. I still need to check every reader of those four fields before I trust this. Aiming in the tests goes through the "Soldier(Clone)/Head" and "Body" children's Collider components directly, not through these fields. Even so, the mission test is what pins behaviour down: one head shot must count exactly one "headshots" statistic, and the wave's kills must total four "kills_sniperrifle" before the game returns to the menu.